In the lookup/dropdown controls, every place that sets DropDownRows from the bound list's count casts the count to int. The cast is redundant noise and suggests the type is uncertain. The assignment should read directly, with the same behaviour in every dropdown control.

Wherever the controls size the popup, they check m_ObjBind.Count against CacheManager.AppConstants.DEFAULTPOPUPCOUNT. When the count fits, they assign (int)m_ObjBind.Count to Properties.DropDownRows. This happens in three places in this control and two in a sibling control. The comments in both controls say the rows equal the count, capped at the constant, and the one in this control adds that an empty list gives 0. Count is compared directly against the constant with no conversion, and then cast only at assignment. That reads as if Count were some other numeric type. It is probably already an int, and if so the cast does nothing. I'd still confirm the declared type of m_ObjBind before dropping it, because if it returns a long the build will tell me.

Removing the cast everywhere at once keeps the two controls consistent. The comparison, the else branch that caps at the constant, and the empty-list case stay as they are, so the row counts should not change. A test should pin down that 0, 4 and the limit itself give the matching row count, and that a list larger than the limit is capped.